Across the view models, every property setter repeats its own class name as an explicit type argument whenever it raises a change notification. An example is RaisePropertyChanged<BiometricUserViewModel>(x => x.FirstName). This is noisy, and it invites copy-paste mistakes when a setter is moved between view models. Notifications should be raised with just the property selector, so setters read cleanly. The behaviour and the notified property names must stay exactly the same.

Today each setter in BiometricUserViewModel calls the generic RaisePropertyChanged<BiometricUserViewModel> with a lambda such as x => x.Id, x => x.FirstName, x => x.LastName, x => x.FullName or x => x.RefusedOnce. C# cannot infer the generic type from an untyped lambda, so the type argument has to be written every time. The fix I prefer is a small private, non-generic RaisePropertyChanged overload on each view model. It takes an Expression<Func<ThisViewModel, object>> and forwards to the generic base method with the class fixed. The lambda then gets its parameter type from the overload, and every call site can drop the type argument.

I am choosing this over changing the base class, which probably other code relies on, and over switching to nameof strings, which would touch far more. Behaviour must not change. FirstName and LastName still also notify FullName, and the checks that skip notification when the value is unchanged stay where they are. Value-type properties like RefusedOnce get boxed to object in the expression. I need to confirm that the base method's name extraction already copes with that Convert node, since it was probably already returning object. The same helper goes into every view model that uses the pattern, including CustomerInformationViewModel, the sign-in and loyalty view models, and others. A test should set each property and assert the exact PropertyChanged names raised, including FullName.